Across the formula function implementations, the evaluation-state argument that every evaluation entry point and its helpers receive is typed as a general-purpose base class (`ProxyBase`), not as the state object it really is. The signatures say little about what is passed. They also let an unrelated proxy be handed in where evaluation state is expected. I want that parameter typed as the real evaluation state, the same way everywhere: in the value and reference evaluation overrides, the helpers they call, and the overrides in subclasses. Formula results and the recursion limits must stay exactly as they are.

Right now every evaluation override takes the state argument as `ProxyBase`. That includes `AddSubscriber`, `ReadResolution` and `LogCustomEvent`, plus helpers such as `WriteAttribute`, `AllProperties` and the virtual `AddSingle`. The bodies still use it as evaluation state. The lambda-style `AddSubscriber` reads `SaveCopy.VersionField.HttpContext` and compares it with `FlexCelConfig.MaxLambdaRecursion`, returning `ErrNum` once the depth goes past it. `LogCustomEvent` passes `Multiple` straight into `BlockIDs.Adjust`. The other `ReadResolution` and `AddSubscriber` overrides forward the argument unchanged. Nothing in this file treats it as a generic proxy. The broad type is simply inaccurate.

That mismatch is what I want to fix. Members such as `VersionField` belong to the evaluation state. I would rather the signature state that directly than rely on the base type happening to expose them. With the narrower type, the compiler checks what is passed in. It also makes clear to readers of OFFSET-style range shifting, the iterative solver or the name-resolution recursion guard what this object carries.

I could keep `ProxyBase` in the signatures and cast inside the bodies that need state-specific members. That would scatter casts, move a type error from compile time to run time, and leave the abstract contract just as vague. So I am changing the declared parameter type to `TEvalState` at every level: the abstract and virtual declarations in the base function classes, every override, and every private or protected helper that receives the state. That last group includes `TryCreateJoin`, `GetVarNames`, `ListItems`, `EmitPredefined`, `VeryMagic2`, `StopRunner` and `AppendDigit`.

The main constraint is that overrides must match their base declarations exactly. Every subclass of the function base has to move together with the base, or the build breaks on a signature mismatch. Protected helpers like `WriteAttribute`, `AppendDigit` and the virtual `AddSingle` may be called or overridden from other classes, so those callers and overrides need to change as well. `ExcelFile.Adjust` receives the state from `LogCustomEvent`. Its parameter type probably has to accept `TEvalState` too, and I still need to check how it is declared and what it forwards to. I also need to confirm that `TEvalState` exposes `VersionField` with the same `HttpContext` depth counter, since the recursion guard depends on it. Every call site that builds or forwards the state object should already pass the real state instance. I will confirm that nothing passes some other proxy.

There is no intended behaviour change. The bodies are left alone, so the `MaxLambdaRecursion` checks, the per-instance counter that reports self-referencing names as #NAME!, the default tolerance of 0.1 when the sixth solver argument is missing, and the reference and range paths all behave the same as before. The risk is purely about compiling and wiring. If any call site passed something other than evaluation state, the new type will reject it at compile time, and I will fix that call site there.

Tests should pin down that results do not change. A lambda recursing past `MaxLambdaRecursion` should still give #NUM!. A name that refers to itself should still give #NAME!. OFFSET and the range-shifting functions should return the same single-cell and two-corner references for both value and reference evaluation. The iterative solver should converge to the same values with and without its optional argument. A full build of every function subclass is itself part of the check.